The item-creation view does not build. It calls the language helper with named arguments that no longer match its parameter names, and its delete-item rights check refers to an old enum. It should compile against the current helper and enums and behave as before.

At load, the item view disables itself and fetches its translated messages through Helper.Language.GetUserLanguage. It passes named arguments UserControl, menuName and identifier. Those names no longer match the helper's parameters, which are now userControl, ucName and userlanguage, so the call fails to compile. Renaming the arguments keeps the same values, "VareOpretning" and an empty language string, and keeps the call readable. Passing the values by position, as the label view does, would also work, but it would drop the labels for no gain.

The delete path checks the user's function rights against GlobalEnum.UserFunction.DeleteItem. User-function identifiers now come from Enums.SupportedUserFunctions, so I point the check at its DeleteItem. I still need to confirm that this member has the same integer value as the old one. If it does not, users with delete rights would get the "You don't have access rights to delete item" warning. A test should check that the refusal shows up only for users without that right, and that translations still load for this view.